The temporary-drawing callbacks on the map control, TempDrawRect_CallBack, TempDrawCircle_CallBack and TempDrawPolygon_CallBack, and the ClearArea method all take a string parameter named "aa". The name says nothing. Someone reading the API, or IntelliSense, cannot tell that this value identifies the temporary area just drawn, or that ClearArea uses it to remove that one area. Give the parameter a descriptive name everywhere it appears, including the doc comment, the demo host and the test stub, so the public surface explains itself.

Right now each of the three TempDraw*_CallBack methods checks objInvoke, finds the method of the same name on the host by reflection, and forwards its arguments positionally: points, or lng/lat/banjing, plus a trailing string called aa. ClearArea passes aa straight into the page script ClearZhiDingTempDrawArea. Its summary already says it removes "the single temporary area identified by aa", in contrast to ClearTempDrawArea, which clears all of them. So the value's meaning is clear. It is an identifier for one temporary area. Only the name hides that.

I will rename aa to tempAreaId in all four signatures, in the object arrays they build, and in the doc comment. The comment needs rewrapping once it's longer. The reflection lookup goes by method name and the arguments go by position, so renaming parameters doesn't change any binding or what the script receives. banjing is also unclear, but the demo and test hosts already call it radius. I'll leave it alone to keep this change to the one identifier. Renaming every parameter at once is not the goal here.

The demo host in MapControlDemo and the stub in MapControl.Tests copy these callback signatures. They should get the same rename so the example code and test doubles match the control. C# callers could in principle pass aa: as a named argument, and those calls would break. That is worth a quick search, though probably nothing does it. A test should check that each callback still reaches the host with the same positional values, with the area id arriving last. It should also check that ClearArea forwards its string unchanged.